In fixed wind structures, superelement jobs for the VTS/Flex5, Bladed and BHawC formats are not getting the BHawC job handling, so the download step never learns which format it must convert. BHawC and Bladed runs also miss their calm sea gravity results. Those runs should be handled and downloaded correctly so their converted superelement output is complete.

Today the job-creation branch attaches BhawcJobPropertyChanged only when the format is FixedOWT, FloatingOWT or FixedIACS and the structure is Fixed. The calm sea gravity download keys on FixedIACS or FloatingOWT. These names do not line up with the formats the surrounding code treats as superelement conversions. The calm sea job is added for every superelement analysis except SpatialConvergence and VTS_FLEX5, and loadcases leave gravity out for BHawC, Bladed and Interface. So I key the handler on VTS_FLEX5, Bladed and BHawC, and the extra calm sea download on BHawC and Bladed. That matches the jobs actually submitted and the gravity that is left out. Floating structures and all other formats keep the regular analysis handler.

I could instead use the enum ordering and test for a format after ExcelFile. I don't, because that would also send the convergence formats and BHawCSimultaneous through the BHawC path. The calm sea job is still added for some of those formats, such as BHawCSimultaneous, so whether their gravity results need downloading probably needs a look. Tests should pin that a fixed structure with each of the three formats gets the BHawC handler. They should also pin that a floating structure does not, and that the calm sea combination is downloaded for BHawC and Bladed but not for VTS_FLEX5.